The modifier row view gets a modifier's display name by calling a method named Unschedule. It does this for the title text, for the tooltip, and in the name-field handler of the settings window. Elsewhere in the model, names like Unschedule, Schedule and RecalculateFramePeriod are reused for unrelated jobs: returning a name, finding by ID, reporting metrics, removing a folder. This makes the code hard to read and easy to misuse. The view should ask for the modifier's name through an accessor whose name says so. The visible behaviour must not change: a blank or whitespace name still falls back to the modifier's built-in name.

In this view, TitleText.Text and the main tooltip both use the user-set Entry.Settings().Name when it is not null or whitespace. Otherwise they fall back to Entry.Unschedule(), which on Modifier simply returns the private name field. The HexInput TextChanged delegate in the settings window follows the same rule and also has a comment that mentions "the Unschedule text". There is one more site, after the content grid is sized. There the check is only whether Name is null, not whether it is blank or whitespace. That looser check is an existing inconsistency. I am leaving it exactly as it is so that this stays a pure rename, but it deserves a follow-up.

The root problem is naming. Modifier declares Unschedule and RecalculateFramePeriod with `new` and SpecialName, even though they are plain getters for name and description. The folder classes reuse Schedule, Unschedule and RecalculateFramePeriod for lookup, metrics and removal. I could rename only this view's calls, but the fix belongs at the declaration. Modifier gets GetName and GetDescription, the lookups become Find, and the metric and removal methods become ReportMetrics and Remove. The `new` modifiers go away too, because they hide base members that these methods have nothing to do with. Every caller has to move in the same step. That includes the UpdateCounts dictionary keys, the folder lookup in Modifier, ItemListView's CreateEditor/CreateHeader calls, and the header comments that mention the old names. It probably also includes other views I still need to grep for.

Behaviour should not change, so tests should pin down the title fallback. A whitespace-only name should show GetName(), and a non-blank name should show itself, both at load and while typing in HexInput. The tooltip should follow the same rule. UpdateCounts should still group by the built-in name. A clean build is itself a key check, because it shows that no leftover Unschedule call still binds to the base-class scheduling method.